The city tests set up the same scenario twice. One test founds a city, waits three turn starts for the neighbouring tile to join and checks the food income from working it. A second test founds the same city in the same place, waits the same three turns, then puts every worker on that tile and checks that a settler is built at the cost of one population. The first test also skips the map controller setup the second one does. I want a single test that runs the whole story in one world, so the two halves cannot drift apart.

Right now the cities test file has a small private helper, OwnedCity. It sets the location's PlayerNum to the player, since the test world has no neutral player to take it from. It then creates a B_CITY entity through AEntity.CreateEntity, runs one headless frame and returns the ACity. The first test calls it without ever running AMapController.Instance.DoSetup. It does three turn starts against an expansion cost of 12.5 at 5 points a turn and ends by asserting a projected food income of 1. AHumansCityWithEveryWorkerOnATileBuildsASettlerFromOne does run DoSetup and marks the player as PT_Human. It then calls the same helper, repeats the same three turn starts, moves all free workers onto the border tile and expects a U_SETTLER and one less population after another turn.

The settler test is really the continuation of the first one: same world, same city, same border tile, same wait. Keeping them apart means two copies of the setup that must be kept in step, and a first test that runs without the map setup its sibling needs. I am folding the settler steps onto the end of the first test, after the food-income assertion. I am adding DoSetup near the top, right after getting the player and before the locations. With only one caller left, the helper goes away and its body, comment included, moves inline.

The merged test no longer sets the player to PT_Human. I expect the settler path to work without it, but that is inference and I still need to check it when the test runs. The settler steps now also start from a city that already has the command from the first half applied. HasAnyFreeWorkers reports only what is still free, so "every worker on the new tile" should still hold. The settler's population should still come off a tile slot, past the city's own tile. The pop captured before the last turn start stays the baseline for the population assertion.

The merged test should pin down that the command is not refused (an empty LastRefusalText). It should also check the food income of 1 from the worked border tile, then a U_SETTLER among the player's entities and the population dropping by exactly one after the next turn start.